The chart of accounts screen (GSM01300) and its tests treat the normal account type as the code "N". The account type list instead offers the normal account under the code "0", with the caption "Normal account", so the tests work against a type the screen does not really list. Accounts of a type should be listed and added inline under the real code. An inline row that lacks BS/IS and Db/Cr should not be saved; the user should be told "PS008 - BS/IS is required." and "PS009 - Db/Cr is required." This keeps incomplete accounts out of GSB_COA.

The current test inserts account 9001 with CGLACCOUNT_TP 'N' and sets cmbAccountType.SelectedValue to "N". It refreshes the list, adds one complete row (9002, Site cash, B, D) and then asserts that no message box appeared and that the stored row reads "Site cash N B D". Two things are wrong with that. The normal account type is probably stored as "0", not "N", so the test depends on a value the combo may not hold. It also never checks what happens when a user leaves the required fields blank.

I will switch the fixture data to '0'. For the combo, I prefer to pick SelectedIndex 0 and assert that its text is "Normal account" over setting SelectedValue to "0" again. That pins both the order and the caption of the list as the user sees them, and a wrong code would fail loudly instead of silently selecting nothing. The stored values then read "0" for CGLACCOUNT_TP, and the test name should say it covers a normal account and the BS/IS and Db/Cr requirement.

For the inline add, I will loop over two rows: the valid 9002 row and a 9003 "Loose cash" row with empty strings for _cBsIs and _cDbCr. Each row is committed the same way as before, by moving CurrentRow back to row 0 and pumping events. The empty-string case matters because blank is what a user leaves behind. Whether the grid turns "" into Nothing, and whether the front or back end validates, still needs a look. The test only asserts the observed outcome. I copy _Boxes into a local array inside the Using block, before the form is disposed, so the assertion reflects only what appeared while editing, not anything raised on close.

The expected boxes are a single message whose text is "PS008 - BS/IS is required." and "PS009 - Db/Cr is required." joined by vbLf. That pins that both errors are reported together in one box, in that order, rather than one at a time. To check persistence I query 9002 and 9003 together with GROUP_CONCAT and expect exactly "9002 Site cash 0 B D". This proves the valid row saved under type "0" and the invalid row did not save at all. WithBoxes still answers OK, so the refusal must not depend on a confirmation choice.

Other places that assume "N" have to move with this. The GSM01030 account helpers and their import, property and report fixtures need it, as do the back-end chart of accounts test calling getCoaList and the batch parameters, and the COA lookup description test. Any seed data or code defaults that still write 'N' probably need checking too.